The screen layout setup in ScreenValues is hard to follow because several of its local variables have meaningless numbered names like width2, width3, posY3 and posY4. A reader cannot tell which one caps the width of the two GUI rects, which one sizes the right-hand car info column, or which vertical values place the upper and lower info rows. The locals should get names that say what they measure, so the layout math can be read and changed safely. Every rectangle must keep exactly the same position and size, and nothing visible on screen may change.

Right now ScreenValues computes width3 as W*0.22f, caps it at 300, and uses it both as the width and the right-edge offset of the two UI_GUI_Rects. width2 is W*0.256f capped at 320, and posX is W minus that. In the non-small-resolution branch, posY3 (H*0.208f) is the Y of CarInfoRects[4] and, plus 20, of [5]. posY4 (H*0.493f) is subtracted from H for [6], and posY4-20 is subtracted from H for [7]. The numbered names come from nowhere and tell the reader nothing. The project-wide cleanup is giving these things names that describe them, as it does with the delegate parameters and counters elsewhere.

I'm choosing names by role. width3 becomes guiRectsWidth, since it only feeds UI_GUI_Rects. width2 becomes rightColumnWidth, because it anchors the column that posX starts. posY3 becomes topY, as it is an absolute Y. posY4 is not a Y position at all. It is a distance measured up from the bottom edge, so I'm calling it bottomOffset rather than something like bottomY, which would mislead. posX already says what it is and stays as is. I'm not pulling the literal factors (0.22f, 0.256f, 0.493f, the 300 and 320 caps) out into named constants. That would widen the change, and the task is only about readability of the locals.

This is purely a rename. The expressions, the order of evaluation and the caps stay exactly as they are. The scope is local to this method, so no other code should need edits, though I'll recompile to confirm nothing else shadows or reuses these names. A useful check is to compute UI_GUI_Rects and CarInfoRects[4] through [8] at a few resolutions before and after, including one wide enough to hit the 300 and 320 caps and one where SmallResolution is true. The values should match exactly.